The rendering engine code has redundant casts that code analysis flags as noise, such as a float cast on a grid wall vertex Z and an object cast in the reinitialization call after an anti-aliasing factor change. They should go, with behaviour unchanged.

When filling the constant buffer, the wall entries sit after the regular vertices at offset regularVertCount. Each one stores the wall vertex's Z in the X of WorldNormal, with -1 in W. The code casts aGridWallVerts[i].Z to float. That cast compiles away cleanly if Z already converts implicitly to float, which it probably does, so I should check the vertex type. If Z turned out to be a double, dropping the cast would break the build. In the anti-aliasing setter, Initialize gets kmkdk ?? (object)kmkdl. The names are unclear, but the object cast is only redundant if both operands share a type that Initialize's first parameter accepts.

The subtle risk is overload resolution. Without the cast, the coalesced expression takes the operands' own type instead of object, so a more specific Initialize overload could be picked. I need to check every Initialize overload before dropping it. Nothing else in either method should change. A test should confirm that wall entries still carry Z in X and -1 in W. It should also confirm that changing the factor still reinitializes and that factor then reads m_uiAntiAliasFactor.